When the car brakes, only the rear wheels have their motor torque cleared, so the front wheels can keep driving while the brakes are applied. That fights the brake, most likely on front- or all-wheel-drive setups. Braking should stop drive torque on all four wheels.

Right now, when `brake > 0`, the code sets `brakeTorque` on all four colliders but zeroes `motorTorque` only on colliders 2 and 3. The comment calls those the rear. Colliders 0 and 1 are the steered ones, since they get `steerAngle`, so they are presumably the front. Whatever motor torque they held from earlier driving input stays in place during braking. If the front wheels are ever powered, the drive keeps pushing against the brake. That is exactly what the comment says the zeroing exists to prevent.

The fix is to also zero `motorTorque` on colliders 0 and 1 in the braking branch, and to reword the comment so it no longer says "rear". Zeroing all four unconditionally is simpler and harmless for rear-drive setups, so I won't make it depend on the drive layout. I still need to check how motor torque is restored once braking ends, so the front wheels resume driving correctly. A test should apply a brake value greater than zero after driving input and assert that all four colliders report zero motor torque.